In the groups dialog, the four group-name text boxes and the four member checklists are reached through helper properties. These properties build a fresh array on every access, and they are read repeatedly inside the loops that fill the dialog and save it back to the configuration. The dialog works, but it allocates needlessly and reads as if the set of controls could change between uses. I want the dialog to build this fixed set of controls once, so the load and save code is clearer and cheaper. The users dialog has the same pattern and should be tidied in the same way.

Today DlgGroups has two private properties, NameBoxes and MemberLists. Every time either is read, its getter builds a new array of textBoxName1–4 or checkedListBoxMembers1–4. The load loop runs over four groups and, inside that, over every user, and it reads MemberLists on each inner step. The OK handler reads NameBoxes in its validation loop, then reads both properties again while copying names and checked states into m_Config.Groups. Nothing goes wrong in behaviour, because the array always holds the same controls. But a throwaway array is allocated on every index, and the property form hides the fact that the mapping never changes.

The controls exist once InitializeComponent has run and are never replaced. So I will build each array once in the constructor, straight after InitializeComponent, and keep it in a private readonly field: m_NameBoxes and m_MemberLists. I considered lazily caching the arrays inside the existing properties. That keeps a getter and a null check for no gain. Readonly fields set in the constructor say plainly that the mapping is fixed for the life of the form. Order matters: the fields must be assigned after InitializeComponent, otherwise they would hold nulls.

The uses keep the same indices. The validation order stays as it is: the first group with an empty trimmed name still shows the same warning and gets focus. The save path still runs PolConvert.Convert on the trimmed name and copies GetItemChecked for each item. DlgUsers has the same pattern for eight name boxes and eight phone boxes, so I will change it in the same way to keep the two dialogs consistent. Its phone regex check and its focus behaviour stay unchanged.

There is nothing new to test in logic, so tests should pin down that behaviour is the same. Loading a configuration should fill each name box and check the right members. An empty group name should block OK and focus that box. Saving should write the trimmed, converted names and the checked states back to m_Config.Groups.